The morning and evening summary notifications on Android always fire at fixed times, 12:35 and 21:00, whatever the user has chosen in the app's notification settings. The settings code already works out a send time for each summary, but the alarm setup ignores it, so changing the preferred time has no visible effect. The summary alarms should be scheduled for the hour and minute the user picked for each one. That way the setting does what it promises and users get their summaries when they asked for them.

Right now SetupAmAlarm and SetupPmAlarm each call ralvetor.Models.Settings.notificationAmSendAt() or notificationPmSendAt() and throw the result away. They then hard-code the Calendar to 12:35:00 for the morning alarm and 21:00:00 for the evening one. The nearby comment suggests the call is there as an "OnBoot" database check, but the value it returns is the time the user actually wants. That unused return value is the whole bug: the preference is read and never applied.

The smallest fix is to keep the int array each call returns and put its first element into HourOfDay and its second into Minute, leaving Second at 0 as it is now. I'm keeping the call where it already sits rather than adding a second lookup, so any side effect it has at boot still happens once. The existing behaviour stays the same. A time that has already passed today still fires almost at once. UpdateCurrent with ALARM_ID_SUMMARY_AM and ALARM_ID_SUMMARY_PM still replaces the existing alarm instead of adding another. I'll reword the comments so they no longer name fixed times.

I still need to confirm in Settings that both methods always return at least two elements, with the hour in 0–23 and the minute in 0–59. I also need to check that they return a sensible default when nothing is stored, because indexing a short or null array would crash alarm setup at boot. Whoever saves a new time should probably call these setup methods again so the change takes effect right away. A test should check that a stored AM and PM time turns into a calendar with exactly that hour, that minute and zero seconds, and that the default case behaves the same as before.